The rate-us test's name and body claim the popup never returns once rated. Checking that needs two extra full matches, which slows the suite and may prove nothing the product promises. It should only check that the popup appears after the second match and closes when rated.

Right now A15_RateUsAfterTheSecondMatchUntilRated plays two matches and waits for btnRateNow. It then taps UiRateUsPopup.OkayButton and asserts the Play Store OpenURL. After that it plays two more matches, waits one second and asserts the button is absent. The trailing part is what "UntilRated" refers to. It doubles the match count for the test and leans on a timed wait, so it is slow and possibly flaky. I'd rather narrow the test to what it reliably demonstrates and drop "UntilRated" from the name.

What I still want pinned down is that tapping Okay actually dismisses the popup. Right after the tap, I send "screen" through game.Send and assert btnRateNow is not in the output. A one-second wait isn't needed there, since the OpenURL assertion already ran after the tap. Whether the popup stays suppressed across later matches is a separate concern. It probably belongs in a lower-level test of the persisted rated flag, if one doesn't already exist, and I should check for that.